Rate-controlled client instructions are sent through the wrong processor when more than one comprehensive-process instance is active. The per-account rate controllers are static and shared. Whichever instance's RC thread drains a queue sends everything it finds through its own base pipeline, including instructions that another instance queued. When one instance stops, it also aborts and clears every queued instruction in the shared controllers, including ones belonging to still-running instances. Each throttled instruction should go out through the instance that queued it. A stop should abort only that instance's own pending instructions.

Right now the class holds a static AcctToRCMap of ClientOrderRC objects keyed by account, guarded by RCMapLock. When an instruction needs throttling, the instance adds it to rcInsts and calls rc.Enqueue. The RC processing loop then collects whatever each controller releases into allInstList and passes the whole list to base.OnProcessInstruction. On IsStoped it copies every RC's queued instructions into an abort list, logs them, and calls ClearRCInstructions on each one. None of these steps check who enqueued an instruction. Because the controllers are shared across instances, one instance can send or abort another instance's orders.

The root cause is that a queued ClientInstruction carries no owner. Changing the queue element type or ClientInstruction itself would ripple into the speed queues and other callers. So I'll keep a static ConditionalWeakTable that maps each instruction to the instance that enqueued it, filled with AddOrUpdate at the point where rc.Enqueue is called. A weak table means instructions that have been sent or dropped don't stay pinned in memory. A small OwnerOf helper looks an instruction up and falls back to this, so anything without a recorded owner behaves as it does today. After dequeuing, I group allInstList by owner and hand each group to that owner's own private method. That method calls base.OnProcessInstruction, or, if the owner has already stopped, logs the instructions as aborted so they aren't sent through a dead pipeline. Calling a private method on another instance of the same class is legal in C#, so this needs no new public surface.

For the stop path, I filter both the copy and the clear by OwnerOf(i) == this. A stopping instance then aborts only its own work, and other instances' work stays queued for their loops. That requires ClearRCInstructions to accept an optional Predicate<ClientInstruction>. It passes the predicate down to each exchange speed queue and to SpeedQueue, whose Clear becomes RemoveAll with a match-all default so existing callers keep their behaviour. The same pattern applies to the DBF unique-id processor and the OTC comprehensive processor, which share the same shape of code.

Edge cases: a stopped instance's loop may still dequeue instructions owned by a live instance. Those must be forwarded, not aborted, and the grouping handles that. Instructions owned by a stopped instance that another loop dequeues are logged as aborted by the owner. One thing I need to check is whether a stopped instance's loop can keep spinning because other instances' instructions remain queued in the shared RCs. Its exit condition probably depends on the remaining RC count, so I should look at how that loop ends.

Tests should cover two instances sharing one account's RC. Each instance's throttled instructions must reach its own base OnProcessInstruction no matter which thread dequeues them. Stopping one instance must abort and clear only its own queued instructions and leave the other's intact. Instructions whose owner has stopped must be logged as aborted, not sent. A parameterless ClearRCInstructions must still empty all queues.